Clean up redundant noise in the HUD and related gameplay/menu scripts. Calls are wrapped in needless parentheses and components are reached through extra hops, for example via .gameObject or a GetComponent on an object that is already the component. This makes simple code harder to read. Behaviour should stay exactly the same.

In GamePlayHud, UpdateScore puts parentheses around localscore before calling ToString, which adds nothing. UpdateHeealth reaches the Image through HealthBar.gameObject.GetComponent. GetComponent on a component already searches its GameObject, so the .gameObject hop is redundant. The high-score check that follows the text update stays untouched. The same kind of noise appears elsewhere. HealthScript casts FindObjectOfType's result to GamePlayHud and then calls GetComponent<GamePlayHud> on it, which just returns the same kind of component again. It also double-wraps the health fraction passed to UpdateHeealth and puts extra parentheses around the bar's z scale. MainMenuScript has extra parentheses around the coins lookup and the purchase SKU concatenation.

I am keeping the fix purely cosmetic. I am not renaming the misspelled UpdateHeealth or CUrrentScore, because other callers and probably scene bindings depend on those names. One edge case: if FindObjectOfType finds nothing, the old code threw at the GetComponent call, while the new code leaves Menu null. A later Menu call would then fail instead. A check should confirm that the score text, health fill and coin display still update as before.